The system-edition flags stop at self-checkout, so single-store, chain, POS, mobile POS, e-commerce, supplier, franchisee and the other newer editions cannot be represented. We need these editions, plus named groupings for the retail family and for a flagship tier covering everything.

The enum in Ixdenex.ZenbeRia.SystemModels is a bit-flag set whose last member is SelfCheckout at 1 << 6, carrying a [Description("自助收银")] attribute. Anything that needs to tag a store or account as one of the newer editions has no bit to use. I continue the existing shift pattern from 1 << 7 through 1 << 18, which keeps each edition a distinct single bit well within an int and lets callers combine them with | as they already do. For groupings I define composite members as ORs of named members instead of new bits: the retail group is SingleStore | Chain | RalroTra, and the flagship tier ORs every single-bit edition, including the older ones. RalroTra and Plcc have names whose meaning is unclear, so I leave them without summaries.

Composites appear in Enum.GetValues and ToString, so code that iterates all values or tests HasFlag against the flagship value may behave differently and probably needs a look. SelfCheckout has a Description attribute while the new members have none; any display code reading Description probably needs attention. A test should pin that each new single member is a power of two distinct from all others, that the flagship value contains every single-bit member, and that the retail group is exactly its three editions.